When the columns of a DataTable change after its template has been applied, the header keeps showing the old columns. Rows that are already displayed, or that get recycled, keep their old cells too. Changing columns at runtime (adding, removing or replacing them) should rebuild both the header and the rows, so the table always matches its current column set.

Right now the header is built only once, in the template-applied handler. It looks up PART_HeaderPresenter in the name scope, assigns HeaderTemplate.Build(this), and never keeps a reference to the presenter. The columns-changed path runs later. It resets ColumnsWidth when the count no longer matches _columns.Count and calls UpdateSorting, but it never touches the header or the row templates. Any column change after the template is applied is therefore invisible until the template is applied again. Rows are built from item templates, so recycled containers probably keep the cells generated for the old column list.

I'll keep the presenter in a field during template application. In the columns-changed path, if the presenter exists and HeaderTemplate is non-null, I'll rebuild the header content. I'll call AddDefaultListBoxTemplates again so the rows get new templates instead of reusing old containers, then call ProcessedItems?.Refresh(). Doing this only after the template has been applied avoids work, and null references, during construction. The alternate templates may need the same rebuild; I still need to check whether they depend on the column set. A test should add or remove a column after the template is applied and assert that the header presenter content and the realized row cells match the new column count.